This view model for the fichesuiveuseversiondet screen no longer compiles once the project drops its leftover references to XPO, ObdalinMetier, globaldb, ImTools and several DevExpress and Syncfusion assemblies it does not really use. The file still imports those namespaces, and one type name becomes ambiguous between the namespaces it keeps. It also depends on a model member to build the report name. I want the file to build cleanly against the slimmed-down references. Printing the "sortieessai" report from this screen must keep working exactly as it does now.

The file's using block still pulls in namespaces that nothing in it needs. These include DevExpress.Xpf.Bars, ServerMode, RangeControl, Scheduler, DevExpress.Xpo and Xpo.DB, globaldb, ImTools, Syncfusion.Printing, RichTextBoxAdv, PdfViewer, XlsIO.Implementation and ObdalinMetier. With those references leaving the project, each of these directives is a compile error. So I delete them here rather than keep any assembly alive just for an import. The same cleanup is going on across other view models and views, so this is one piece of a broader pass.

Two things need care beyond deleting lines. First, EntityState is probably declared in more than one of the namespaces the file still imports, such as the DevExpress MVVM ones alongside EF Core. I add an alias that pins EntityState to Microsoft.EntityFrameworkCore.EntityState, so existing references resolve to the EF type the DbContext code expects. The other option is qualifying every use, which touches far more lines for the same result. I also import Galvalia.Localization, probably so the localized resource strings resolve after the reshuffle. That still needs a check against the rest of the file.

Second, the report call passes nameof(Galvalia.Model.fichesuiveuseversiondet.sortieessai) to mycalcul.ShowReport. That member probably no longer resolves on the model after the cleanup. nameof only ever produced the text "sortieessai", so passing that literal keeps the report key byte-for-byte the same, and ShowReport sees no difference. The cost is losing rename safety, which I accept because the report key is really a report identifier and not a property. The test should cover two things: the project builds without the removed packages, and printing from this screen still opens the "sortieessai" report with the version details and mysociete filled in. Places that compare EntityState values should also be checked to confirm they still behave as before.